The P032 report button should expose its generated PDF only through the common report-button contract, in line with the other report buttons. The sensitive-data interface should no longer claim that property. P032 must still build and print exactly as before, so it can be driven like any other button, for example printed without sending.

P032's PDF property, which returns _pdf, is declared as implementing both IAmReportButton.PDF and IHaveDadosSensiveis.PDF. P051 needs the same change, so the PDF member probably no longer belongs on IHaveDadosSensiveis, or that binding is no longer wanted. I'll keep only the IAmReportButton binding. Anything that reads PDF through IHaveDadosSensiveis still needs a look, because it would now have to go through IAmReportButton. I'll make the same change on each button rather than keep a second, parallel member.

While in the file, I'll deal with the two grade-formatting checks that call InStr with a bare 1 as the compare argument. That only works because the Integer is converted to CompareMethod behind the scenes. CompareMethod.Text has the value 1, so writing the enum member keeps the behaviour: the check for a comma still decides whether MediaCurso_DecLei139 and MediaCurso are split on "," or on ".". A test should print P032 for a student with a decimal grade, such as 14.5, and one with a whole grade. It should confirm that the words are unchanged and that PDF is readable through IAmReportButton.